When a template is dragged into the alarm group view, an alarm counts as standard only if its alarm class acknowledges with the 'All' method and a comment. Alarms whose class uses plain 'All' look standard, but they should be flagged: the row tooltip should say what is wrong, and an SP0016 message should appear. Once the class is switched to 'All and comment' and the view is refreshed, the flag and the message should clear.

Right now the check that decides whether an alarm in a dragged template is "standard" apparently accepts any alarm class that acknowledges all, so a class like "Info" set to plain All passes silently. The rule we want is stricter: only AcknowledgeMethod.AllAndComment qualifies. I'll tighten the comparison in the validation logic (probably where the alarm-group rows are built and the SP-coded messages emitted) so that anything else produces a diagnostic. The diagnostic should name the offending method, so both the tooltip of the AlarmGroupSetTreeTableNode and the SP0016 text in the IecSymbolPublishingMessageCategory storage mention 'All'. I prefer raising a message code over silently dropping the row, because users need to see why a template is flagged and fix the class themselves.

Other files need updating too: the validator, the message resource for SP0016, and likely the test fixture project so that the "Info" class starts with plain All. The test drags "MotorTemplate" and checks that the first row's tooltip and an SP0016 message both contain 'All'. It then sets Info's AcknowledgeMethod to AllAndComment on the first application's AlarmConfiguration and clicks _RefreshToolStripButton. After that, the tooltip should fall back to just "MotorTemplate" and no SP0016 message should remain. That also pins down that refresh clears stale messages rather than piling them up.